The history summary form puts today's date into its two date pickers on Load and on Clear by converting the current date to text. That round-trip can fail or land on the wrong day when the display format and culture differ. Both pickers should reliably start at today's date.

Today historysummary_Load and ButtonClear_Click set dtpf1.Text and dtpf2.Text to Date.Now. Text is a string property, so VB converts the Date to a string using the current culture, and the picker then parses that string back into a date. If that string does not parse cleanly into a date, the assignment can throw and fall into the Catch. In that case the connection open and history reload that follow never run. Or the parse can swap day and month. Writing Value hands the DateTime straight to the picker with no string step, and Load and Clear keep matching each other.

I'm leaving the other Text uses alone. Some code reads Text afterwards to build dd-mm-yyyy query strings, and some loads dates stored as strings from the database, and those paths are separate. Similar Date.Now assignments in other forms need the same treatment. A test should set a culture whose short date differs from the picker's display format, then check that Load and Clear leave both pickers on today's date without an exception.